The top menu's tee peg, gem and gold counters do not animate when a value starts from zero. On load, and whenever a balance rises from 0, the number jumps straight to the new total. The effect object for that counter also stays active instead of turning off when the count-up finishes. Starting from zero should count up like any other starting value.

Separately, accepting a friend invite while holding no tee pegs shows the "not enough" popup. The transparent loader shown just before it is never hidden, so input stays blocked. The screen should stay usable after that popup.

In the per-frame update, each counter (temp_teepeg, temp_gem, temp_gold) is lerped toward its target only when its temp value is greater than 0. The comments say -1 is the sentinel for "no count-up running". A real starting value of 0 therefore looks the same as "idle". On load, UpdateTopMenu sets the temp values from fields that start at 0, so nothing animates. Any later rise from 0 also skips the animation. The label never eases, and the branch that ends the effect when the temp value reaches the target never runs, so the effect object stays on.

The sentinel is -1, so the test should be "at least 0" rather than "greater than 0". That lets 0 take part in the lerp while -1 still means idle. I could add a separate boolean per counter to mark an active count-up, but the code already uses -1 for that, and changing the comparison is the smallest consistent fix. It needs to be made in all three blocks, and the comments near UpdateTopMenu and the update loop should then say that the counters count up from 0 on load.

Edge cases: the target itself may be 0, so the temp value is 0 and equals the target. The lerp then returns 0 at once, and the existing "temp equals target" branch should close the effect right away rather than loop. I still need to confirm that branch resets the temp value to -1. Otherwise the block would now run every frame with the temp value at the target. Rounding can land on the target before t reaches 1, but that behaviour is unchanged. I also need to check that nothing else sets a temp value to 0 to mean "off", because that would now start an animation.

For the friend invite, both OK callbacks show the transparent loader under the key "ProcessFriendInviteNotify" before checking tee pegs. Only the join path reaches ProcessJoinRoom, which is what hides the loader under that key. When CommonDataCenter.GetTEEPEG() is not above 0, the else branch only opens the POPUP2_03 popup, so the loader stays up. I will hide the loader with the same key in both else branches before showing the popup. Moving the show call into the join branch would also work, but keeping the show first matches how both callbacks are written now. The comment above them should describe the new flow.

Tests should pin down three things. A counter going from 0 to a positive value passes through intermediate values and ends with its effect object turned off. A value of -1 still does nothing. Accepting an invite with zero tee pegs leaves no transparent loader up while the popup is visible.